In the search forms, the local variable holding the chosen date in the "by date" option is called `time`. That name is vague and breaks the prefix convention the other locals use (`stFiltro`, `stBuscado`). It should follow the same style so the filter code reads consistently, with no change in behaviour.

When `rdgOpcion` selects option 3, this method casts `txtFecha.EditValue` to `DateTime`. It stores the result in a local named `time`, declared just before the switch next to `stFiltro` and `stBuscado`. It then builds a filter of the form `c.Fecha >= day and c.Fecha < next day`, with both dates written as "yyyyMMdd". The logic is fine. Only the name is out of step: every other local carries a type prefix, and `time` says nothing about its meaning. I'll rename it to `dtFecha` and leave the declaration where it is. I could move it into the case block, as the other form does, but keeping its scope unchanged keeps this a pure rename.

The other search form has the same pattern in its case 2, filtering on `s.Fecha`, so I rename `time` to `dtFecha` there too for consistency. Nothing outside these methods should depend on a local name. A test should pin down that, for a given date, the generated `stFiltro` text in each form is exactly the same before and after. That includes the next-day upper bound from `AddDays(1.0)`.